Turrets misbehave in two ways. A destroyed turret keeps turning its head to follow its last target, which looks wrong for a dead object. A turret that spots a target can also queue its delayed attack more than once. Dead turrets should go still, and each engagement should start exactly one attack.

In executeLogic, which runs every 0.1 seconds, a dead turret cancels its invokes, stops the ranged attack and returns, but it leaves target set. Whatever turns the head probably reads target, so the head keeps tracking after death. Clearing target in the death branch is the simplest fix and keeps the existing early return. The turning code still needs a check that it treats a null target as "stay put" and does not throw.

The second problem is timing. When a target appears, I pick a random lookDelay of 0 to 0.2 seconds and invoke delayLookAndAttack, but isShooting is probably only set inside that delayed call. With ticks every 0.1 seconds, the next tick can arrive before it fires and queue a second invoke. Setting isShooting at the moment I queue the invoke closes that gap, and the enemy's ranged branch needs the same change. A test should hold a target for several ticks and expect exactly one delayLookAndAttack, and should check that a killed turret ends with a null target.